In GameData, two local variables have names that say nothing about what they hold. In the starting-character setup, the variable that steps through the game setup's starting perks is called `_tmp`. In the version-string formatting, the piece split off from the formatted version number is called `_bg`. Anyone reading or maintaining this code has to work out what each one means. I'd like both renamed so the names describe their contents. Behaviour must not change at all: the character should get the same perks in the same order, and version strings should come out exactly as they do today.

When a new character is set up, the code walks `gameSetup.startingPerks` three times. The first pass adds the first perk of type Capacity and then breaks. The second pass adds every Experience or Feat perk. The third adds every Karma or Volatile perk. Each match creates a `CharPerk` from the perk's id, adds it to `PChar.Char.perks`, and calls `PChar.ApplyPerkRepChanges`. All three loops share one local of type `Perk` named `_tmp`. That name hides the fact that it always holds a perk, so I'll call it `_perk`. It sits beside `_cp` for the CharPerk and `_startingPerks` for the list, and the new name reads naturally next to them.

The version formatter turns `version` into a string with the "0.00" format and a given culture. If the result is longer than 3 characters, it takes the character at index 3, puts a dot in front of it, cuts the string down to its first three characters, and appends that piece. `_bg` doesn't say what the piece is. It is the trailing digit, which gets turned into an extra dotted part, so `_patch` describes its role. I'm only renaming it. The index, the length check, the culture, the handling of `addSubVersion` and `subVersion`, and the return value all stay the same.

I thought about going further, for example folding the three perk loops into one ordered pass, or replacing the `Remove`-and-concatenate step. I'm holding off on both. The loop order decides the order perks are added and their rep changes applied, and the Capacity loop alone stops at its first match. A pure rename can't change any of that. Every use of `_tmp` inside the three loops has to change, as well as `_bg`'s declaration and its one use. Both are locals, so nothing else in the project refers to them. A check should confirm the perk list and reputation come out the same for a fixed starting set, and that the formatted version string is unchanged for a few sample values.